In multiplayer, when a new zombie wave starts, clients do not reliably end up with the same zombies as the server. The server should tell clients about every zombie it spawns, with that zombie's network view id. Clients should create exactly those zombies so both sides refer to the same networked objects.

Once all_zombies_cleared fires, the server builds the next wave. Clients then have to recreate that wave themselves, and I want each zombie's identity to come from the server. The server should send one rpc_zombie to Others per zombie it spawns, carrying an index, a position and the zombie's viewID. On a client, all_zombies_cleared should then spawn nothing by itself, and rpc_zombie should instantiate the zombie and give it the viewID it received. If clients build waves on their own, the counts or view ids can drift apart and later network calls go to the wrong object.

The test should pin down several things. The server logs exactly three "RPC rpc_zombie Others" entries, and the three view ids are distinct. A client's clear adds nothing, and one rpc_zombie then adds exactly one zombie with the matching viewID. Zombie composition probably depends on FmStatSharp.zombie_preset, so the test base should reset it to 0 to keep wave size stable between tests.